The null handling in PrimitiveValue's <= and >= operators is backwards. Right now x <= null is true while null <= x and null <= null are false. That contradicts operator <, which sorts null first. The goal is for nulls to order consistently across all comparison operators, so sorting and range checks behave predictably.

Right now operator <= returns v1 != null whenever either side is null, and >= returns v2 != null. The comments say this means x <= null is true, null <= x is false, and null <= null is false. According to the new comment, operator < treats null as sorting first. Under that rule null <= x should be true and x <= null false. Null <= null should also be true, because equality is part of <=. The current rule gets every case wrong, and it makes null <= null and null >= null both false, which no ordering allows.

The fix is to make <= return v1 == null and >= return v2 == null in the null branch. That covers all three cases, including both-null. Written that way, >= is the exact mirror of <=. I still need to confirm that operator < and > really sort null first, and check whether operator == treats two nulls as equal. Tests should cover null/x, x/null and null/null for both operators, and check that a <= b and b >= a always agree.